The private helper that picks a SqlDbType for a parameter value is called vratiVrednostParametra ("return parameter value"). It actually returns the parameter's type, which misleads readers of the database code. It should carry a name that says it returns the type, and nothing else should change.

vratiVrednostParametra takes an object and maps its exact runtime type to a SqlDbType. Types not listed, such as byte or DBNull, fall through to NVarChar. The name says "value", but the method never produces a value, only a type. The call site already stores the result in param_type, and the sibling file stores it in tipParametra, so the name conflicts with how callers use it. I'll rename it to vratiTipParametra. That keeps the Serbian naming style, matches tipParametra, and reads as "return parameter type".

The same private helper exists in another file in the namespace, so I rename both definitions and both call sites together. I still need to search the project for any other callers, since the helpers are private and a missed one would break the build. The behaviour stays the same: the DBNull-to-NVarChar fallback and the size handling are untouched. No new test is needed beyond confirming that the project compiles and existing parameter tests still pass.